The print test for the main window only proves that Mono's dialogs open. It cancels the Print dialog and accepts Mono's "No printers are installed." error boxes as normal, so nothing ever checks that a page comes out. Now that the CI machine has a PDF printer that writes jobs into ~/PDF, the test should print for real. It should check that the text tab's contents reach the printer after page setup and preview. It should also check that a diagram printed at 100% scale comes out on the expected number of pages.

Today PrintPreviewAndPageSetupOnTheTextAndDiagramTabsReachMonosPrintDialogs cancels every form it meets. For each preview it names the previewed document's type. It has to allow "Error" in place of "Page Setup", because with no printer Mono shows an error box, and once per run it shows one more before the first preview. That is why each preview call passes two answers and why the final assertion filters out "Error" and "Page Setup". Both of those are workarounds for a missing printer. With a PDF printer present, neither should happen.

So the sequence becomes exact: "Page Setup", "Preview", "Print", "Preview", each preview taking a single answer. I'll also drop the document-type detail from the preview label. On the text tab the Print dialog gets Driver.Ok instead of Cancel, and the job's text must contain "alpha beta". I'll add a second part that opens print.emd and sends "PrintScale100" to diagramForm1. I then expect the output to contain "Topic" and to hold exactly two form feeds, since an 800-pixel-wide diagram should split into two pages side by side. This print call gives no answers, so any dialog that appears would fall to the driver's default cancel. I expect the diagram print at this scale raises no dialog, but that needs checking. PrintPreviewShowsTheDocument in the editor tests assumed a message box came before the preview, so it has to go or be rewritten.

Reading the output needs a helper that knows where the printer writes. I'll snapshot ~/PDF before printing, keyed on path plus last-write ticks so that an overwritten file with the same name still counts as new. I'll then poll every 250 ms for up to 30 seconds and run pdftotext on each new file. The printer may still be writing when the file first appears, and pdftotext can fail on a half-written PDF. So I only accept the output when the exit code is 0 and otherwise keep polling. If nothing turns up in time I return an empty string, and the Contains assertion then fails with a clear message instead of hanging. The folder may not exist before the first job, so both the snapshot and the poll must tolerate that.

Printing can bring up a file dialog in the driver's default path, for example if Mono asks where to save. The Mono file dialog builds thumbnails on a thread that Invokes back into it, and cancelling it mid-way deadlocks. The one-second DoEvents loop currently lives inside the save-as answer. I'll pull it out into a Settle method and add an IsFileDialog check that looks for an MWFFileView anywhere under the form. The default cancel can then settle first when the form is a file dialog.

The test should pin down the exact dialog order, which means no stray error boxes. It should confirm that the real printed text holds the document's words, and that the page count follows from the scale for the diagram.